Building the tag view for a vector element fails whenever the dotted path from its parent finds nothing under TagObject, so the whole view can't be built. The element should still appear, taking its type string from the vector itself in that case.

In the AbstractVector branch I build a dotted path from parentItem.Name and the item's AtomicName and pass it to GetSelectedItem against TagObject. I then cast the result to ITypeString to read StringType for the new TagViewModel. The comment already warns that this lookup must succeed. When it doesn't, selectedItem is probably null, and reading StringType through it throws. That makes one missing entry break construction of the tree.

I'll keep the lookup so that a found item still supplies the type string. When nothing comes back, I'll fall back to the vector item, which is already treated as ITypeString in that same branch for AtomicName. I'd rather not skip the element or throw a clearer error, because the vector is a reasonable source for its own type. I'll also update the comment to describe the fallback. A test should check two cases: a vector whose dotted path isn't under TagObject gets a view model with the vector's StringType, and a vector whose path resolves still takes the found item's StringType.